The retry-file test also checks that returning data to a retry path under a non-existent "missing" directory writes an error entry to the shared API log. That check makes the test depend on more than retry appending and file deletion. The test should cover only those.

Right now the test builds a second AmazonFeed_Data named `lost`. Its retry path sits inside a "missing" subdirectory, and it uses the request uid "uid-retry-lost". The test loads the same input file into it, calls ReturnProc, and then scans every line of TestPaths.ApiLog for an entry that has that uid and "Type":"error". This ties the test to the format of a log file that other tests probably write to as well. It also ties it to whatever ReturnProc does when the target folder is absent, which is a separate behaviour from the one this test is about.

I will delete the whole `lost` block and not try to loosen the log-line match. The test still confirms the Shift-JIS retry contents after two ReturnProc calls, that DeleteInFile removes the input, and that converting afterwards fails. The missing-directory error path is worth its own focused test. I still need to check whether one already exists.